The SnapDrive snap-in's operation-progress lookups can crash in two ways. When a space-reclaim operation is searched for and the tracked list holds a different kind of operation in the same slot, the hard cast throws InvalidCastException. Separately, looking up a SnapRestore entry with no snapshot info supplied throws NullReferenceException. These lookups should instead skip entries that don't match, and a missing info should match the first SnapRestore entry for the host. That lets progress tracking keep working rather than taking down the snap-in.

In the two space-reclaim search loops, the code checks that the incoming `operation` is a `SpaceReclaimOperation`. It then casts `op.sdoperation` to `SpaceReclaimOperation` with a direct cast and compares `VirtualDiskInfo.szDiskSerialNum`. The type of the stored operation is never checked. If the progress list mixes operation types, the cast throws. In the SnapRestore lookup, the SnapRestore branch dereferences `info.snapName` with no guard, and an existing comment already notes that a null `info` throws there.

For the casts, I'll switch to `as`. A null result means that entry is not a space reclaim, so I treat it like a serial-number mismatch and `continue`. That is the narrowest fix: a wrong-type entry is simply not a match, and the search moves on rather than failing. An alternative is to filter on `OperationType` first. But the first loop already checks `OperationType` on the incoming operation and still relies on the cast for the stored one, so the null check on the `as` result is the direct guard.

For SnapRestore, I'll let `info == null` match the first SnapRestore entry, and reword the comment to state that behaviour. The comment says "likewise", so a null info probably already matches in the branch just above; that still needs a look. Callers that pass null should be checked to confirm first-match is acceptable to them. Tests should cover three cases: a list where a non-space-reclaim operation precedes the matching one, with no exception and the right entry found; a null info returning the first SnapRestore entry; and a non-null info still matching by snap name.